Two login view models, the PIN-reset one and the one that confirms a person by cellphone, each carry an identical copy of the OTP request button's cooldown logic. The logic disables the button, shows it as busy, and re-enables it after 20 seconds. Fixing or tuning this behaviour means editing both places, and they can drift apart. The cooldown should live in one place that both screens share, and its behaviour should stay the same as it is today.

Today both view models hold their own _isOTPTimerButtonEnabled and _isOTPTimerButtonBusy fields. In each, the IsOTPTimerButtonEnabled setter also sets IsOTPTimerButtonBusy to the opposite value. Each RequestOtpCommand sends its message, sets the button to disabled and calls DeviceTimerHelper.StartTimerSafely(20, OtpTimerElapsed). OtpTimerElapsed re-enables the button and returns false, which probably stops the timer from repeating. Both screens, along with the existing IsTimerButtonEnabled/IsTimerButtonBusy pair, sit in a class in the same Login namespace, and I take that class to be their common base. That makes the base the natural home. A separate helper object would force the views to rebind to new paths.

I'm moving the two properties, their backing fields and the elapsed callback into the base. The property names stay exactly the same, so the existing bindings should keep resolving, though the views still need a look to confirm that. I'm adding a protected method that disables the button and starts the timer. Its interval defaults to 20 seconds so both callers keep today's timing without passing anything. Each command then calls it right after Messaging.Send. A test should pin down three things: after a request, enabled is false and busy is true; after the callback, enabled is true and busy is false; and the callback returns false.